Bullet and impact-effect spawning in the weapon scripts still casts every `Instantiate` result to `GameObject`. When the prefab field is already typed `GameObject`, that cast adds noise and hides what the call returns. The spawning code should read plainly and keep identical behaviour in every affected script.

In `Player_Bullet` the hit handler instantiates `BulletHolePrefab` and `ImpactFragmentsPrefab` at `_hit.point`, rotated to `Quaternion.LookRotation(_hit.normal)`, and casts each result with `(GameObject)`. The same pattern appears in `Biplane_PlayerBullet`, `Weapon_M4_Bullet` and `Player_Shoot_secondAttempt`. Unity's `Instantiate` has a generic overload that returns the same type as the original passed in. So if these prefab fields are declared as `GameObject`, which I still need to confirm for each field, the call already yields a `GameObject` and the cast is redundant.

I'll drop the cast and keep the rest as is: the same arguments, the parenting of the bullet hole to the hit collider, and the `CmdBulletHoles` call with its local position. I'm deliberately not switching to `var`, because the explicit `GameObject` declarations keep the type visible. If any prefab field turns out to be typed `Object` or a component, removing the cast would break the build, so every touched file must still compile. Behaviour shouldn't change, so a play test should show holes and fragments spawning, oriented and parented as before.